When auto time is at exactly 8:00 (480 seconds), buying more with diamonds is refused, but at 7:59 the buy goes through and adds two minutes. The diamond buy should also work at exactly 480, giving 10:00, so the limit is consistent and players aren't blocked one second early.

In DS_Auto.BtnAct_Auto the buy only runs when inAutoTime < 480, then adds 120. Any non-zero type caps the result at 241. Type 0, the diamond path, has no cap, so its top value is 479 + 120 = 599. At exactly 480 the strict comparison rejects the buy. The fix is to change the bound to <= 480 so the diamond path can reach 600. The capped paths are unaffected in practice, because they never rise above 241. I'm keeping the limit in this one check rather than adding a separate ceiling on the result, and I'll update the comment so the example reads 480 + 120 = 600.

For the test, I extend the existing ServicesTests scenario. It opens the auto panel and calls Cs_Ad.Btn_Auto_DS three times, which probably leaves the timer at the 241 cap, since the label starts at 4:00. Then it makes three diamond buys: the second one lands exactly on 480, and the third, made at 480, must still be accepted. The assertion pins lbAuto2 going from 4:00 to 9:59, which shows 600 was reached and one tick then elapsed.